On a client with a new local CRM database, waybill entry and document upload fail. Saving a waybill, counting or paging pending uploads, and looking up a waybill by number all hit tables that do not exist locally. Counting local customers for the upload screen, and reading customer master data, fail for the same reason. The local database should hold everything these screens need as soon as the user logs in, without any manual setup. A table that cannot be created should still not block login.

At login the client runs one batch of SQL, CreateOrderTableSql, against the local CRM database. Today that batch creates CRM_ORDER for order entry and upload, plus the two master-data version tables BASICDATAVERSION and MDM_BASICDATAVRSN. Each statement uses CREATE TABLE IF NOT EXISTS, and the statements are joined with semicolons in one string. If creation fails, the error is only logged and login carries on. The waybill-entry code (021 BillInputDao) reads and writes a Waybill table and a Waybill_No_Upload table. The customer master-data code (047 CustomerDao) reads a Customer table. None of these three is in the batch, so on a new database every query against them fails because the table does not exist.

The cleanest fix is to extend the batch that already builds the local schema at login. A separate creation path inside each DAO would scatter schema knowledge and would run at a less predictable moment. I add three more CREATE TABLE IF NOT EXISTS statements after MDM_BASICDATAVRSN. That statement, which closes the string today, now needs its own trailing semicolon. The new last statement ends without one, the same way the current last one does. The batch already holds several statements, so the call that runs it accepts more than one, and adding three more does not change how it is run.

The column sets have to match what the DAOs expect. Waybill carries an Id TEXT primary key and the waybill fields the entry screen binds: weights and dimensions and amounts as REAL, opCode and goodsNumber as INTEGER, the rest as TEXT. It gives isDelete and isReturn a DEFAULT of '0'. Insert paths that leave those two out then still produce rows that a filter on "not deleted" will match. I still need to check that the DAO filters use the string '0' and not an integer. Waybill_No_Upload only needs wayBillNo and InputType. Customer is the delicate one. CustomerDao maps a select * by column position, so the declared column order is part of the contract, not only the names. I need to check that order carefully against the mapping code.

One edge case comes from IF NOT EXISTS. A database that already has any of these tables with a different shape keeps it untouched. This fixes new and empty databases, but it does not migrate an old schema. If such databases are out in the field, they would need a separate upgrade step. Because of the log-and-continue behaviour, a syntax error in the longer string would also only show up in the log. Any statements before the faulty one would still run, so the bug could show up only partly.

Creating the table alone does not make the bill-upload screen work. In BillInputDao, the count query replaces its placeholder with only the WHERE text from GetSelectParams. That gives SELECT COUNT(1) with no FROM clause, so the placeholder has to become FROM Waybill WHERE plus that text. The page query passes BeginIndex where GetSelectParamsString expects a 1-based page number. It should pass the 0-based PageIndex plus one, so the first page is not skipped. Those fixes go in alongside this one.

A test should start from an empty CRM database, run the login table creation, and confirm that Waybill, Waybill_No_Upload and Customer exist. Running it twice should succeed without errors. Inserting a waybill without isDelete or isReturn should store '0' for both. With no rows, the upload count should return zero, and with several rows it should match the number of rows the page query returns. A Customer row read back through CustomerDao should land in the right properties, which pins down the column order.